When a guest pays an open bill through its pay link, the till notices the payment and moves on to a new order, but no fiscal receipt is printed. A sheet payment does print one. A bill paid by link should also end with a fiscal receipt for the bill's total, so that online payments are registered like any other.

Today `PayLinkPaidAsync` loads the canonical order. If its status is "paid" and it is still the one being taken (`Taking.Value.TargetOrder`), it calls `StartNewOrder` and nothing more. The fiscal channel is never called, so the sale never reaches the register. I keep the same gate but bind the target order with a pattern, so I can use its location, number and total. When `_services.Fiscal` is present, I send a sale for the full `TotalAmount` with one "online" payment line before starting the new order. The currency comes from `QrPayCurrency(order)`, probably the same as for QR pay. With no fiscal channel configured, the flow stays as it is.

The test saves an espresso order, takes it up again for adding items, and pays it through the till's `/pay/{id}` endpoint. After `PayLinkPaidAsync` it asserts that the target order is cleared and that exactly one file exists under the bridge's fiscal directory.